The live firmware update hex loader has three problems. Loading a second file can leave state from the previous file behind. A line that holds more data bytes than a line buffer can take writes past the end of it and does not report a format error. The maximum address is rounded up wrongly, so the computed firmware length comes out off. A file should load cleanly every time, malformed lines should be rejected, and the length should end on a 4-byte boundary.

The reset block clears HexLastErrorCode, HexTotalLines and the min/max addresses, but it does not touch HexLoadedFlag, StartSector, LastSector or NumOfValidSector. A reload can therefore carry over a loaded flag and sector range from the last file. I'll reset the flag to false, the two sector markers to 0xFFFF (the same "unset" value SectorIndex already uses) and the count to 0. In the parse loop, every decoded byte goes into dataArrayHex[HexTotalLines][lineIndex] and nothing checks lineIndex against MAX_BYTE_PER_LINE. A long line writes out of range. Before the store I'll check lineIndex >= MAX_BYTE_PER_LINE, and on a hit set HEX_FILE_FORMAT_ERROR, zero HexTotalLines and return. This matches how the other format errors probably leave the loader, rather than quietly cutting the line short.

The alignment bug is in HexMaxAddress += HexMaxAddress % 4. It adds the remainder, not what is missing to reach the next multiple, so a remainder of 1 or 3 does not land on a boundary. Using (4 - r) % 4 rounds up and leaves aligned values alone. Tests should cover max addresses with remainders 0 through 3 and check FirmwareByteLength. They should also cover a line exactly at the byte limit and one just over it, and a second load after a successful one to confirm the sector fields start fresh.